Dragging a signal onto an overlay window whose type already matches the signal's type crashes. The drop should simply do nothing in that case. Also, wall notes are not saved at all when there are three or fewer walls, but they should be saved whenever any wall exists.

In the drop path, the method calls OverlayOpenSetNew(Wd, dragsg) and immediately calls Newsig.NewOneOverlay() on the result. The comment there admits the code assumes the window type and the signal type differ. When they match, OverlayOpenSetNew returns null and the dereference throws. The smallest correct fix is to check for null and leave the method at that point, since there is nothing new to open. I would rather keep the guard at the call site than make OverlayOpenSetNew return some placeholder. Other callers of OverlayOpenSetNew probably need the same check, and I should look at them. I will update the comment so it describes the null case.

The wall-save branch for reIni.WALL only loops over ScreenWallVMList when Count > 3, so setups with one to three walls silently lose their notes. Nothing in the visible code explains that threshold. Changing the check to Count > 0 saves any non-empty list, and the null check stays in place. Tests should confirm that a same-type drop returns without throwing, and that a single wall gets its notes written.